The advanced stock ticket module, StockAdvancedTrade, no longer builds. Its class is split across more than one source file, but this file declares it as an ordinary class. The file also carries a long list of using directives that look stale, and some may point at namespaces the project probably does not reference. I want the module to compile cleanly with its behaviour unchanged, so the Modules project builds again.

This file declares `public class StockAdvancedTrade : ModulePlugIn` with no `partial` modifier. Another file also declares StockAdvancedTrade and holds its constructor, the `AllocationPanelVisible` property and a static `Resources` accessor. C# rejects two declarations of one class unless every one of them is partial. I could merge the parts into a single file, but that is much more churn than adding `partial` here. Merging would also undo a split that probably exists on purpose. So I add the modifier and leave the members where they are. I still need to confirm the other part's declaration is marked partial.

The using list pulls in Fx controls, CsComm, TradeLogic, Tlm gateway contracts, PreferencesControls, CommonDialogs, Ctrls, TypedDataGrid, CSCPlugins and more. This part of the class seems to need only System, Dalneza.Mits2.Communication, its Clients namespace and Dalneza.FrontEnd.Utils. Sibling module files are getting the same trim, so I cut this list down to those four. The risk is a type in this part, perhaps inside the settings class, that still resolves through one of the dropped namespaces. The compiler will point to any such case, and I would then add back only that directive. Removing directives can also change which of two same-named types a name resolves to, so I should check that nothing now binds to a different type. The test to pin down is that the project builds, and that the advanced stock ticket opens and saves its settings as before.